The repository classes in DalsaTix.Repository.SqlCommon do not agree on how they report a failed database call. This file passes ServerException.ServerDatabaseError to ExceptionHandler.CreateSystemException. Sibling classes pass ExceptionMessageCatalog codes, casts of ObjectLogErrors or SystemErrors, SystemErrorCode, or ExceptionCode. Callers and logs therefore cannot rely on one code for "the database failed". I want every DbException wrapper in this file to report the shared ErrorCode value for a database error. The wrapping behaviour itself should not change.

Every public operation in this file catches only DbException and wraps it with ExceptionHandler.CreateSystemException(ServerException.ServerDatabaseError, exception). The first catch has a comment saying validation failures are thrown before the try and conversion errors pass through unchanged. That scoping is correct and I am keeping it. The problem is only the code handed to CreateSystemException. It comes from a ServerException type, while the neighbouring repositories each take it from a different source.

I considered keeping ServerException and mapping it inside ExceptionHandler, but that keeps the same split that makes callers guess. The sibling classes are also being moved to ErrorCode members, so I am replacing ServerException.ServerDatabaseError with ErrorCode.DatabaseError at all six catch sites. The only edit is that argument. The catch filters, the inner exception, and the empty-result paths stay as they are.

Things to check:
- ErrorCode.DatabaseError must exist and carry the meaning callers expect. I also need to confirm that any code comparing against ServerException.ServerDatabaseError gets updated.
- One sibling uses ErrorCode.DatabaseErrors and another uses ErrorCode.SQL_EXCEPTION. Those names probably need a separate look before they converge.
- Once nothing references ServerException, its using or definition may become dead.

Tests: a test should force a DbException through each operation and assert two things. The thrown system exception must carry ErrorCode.DatabaseError, and its inner exception must be the original DbException. A non-DbException must still propagate unwrapped.